Showing an incoming contact clipboard offer's lifecycle state, such as in history, needs only what this installation already knows about applying it. Today the projection wants the journal, receipt proof and apply status passed in by the caller. We need a projection from the locally cached apply result alone, with no relay read. Offers from another relay, or with no signed-in user, must never pick up a journal cached under another owner.

The existing ContactClipboardLifecyclePolicy.Project takes an offer, an optional journal entry, a journal-available flag, receiptVerified, applying, archived and nowUnixMs. Callers that only have the coordinator's cached apply result, now carried as a ContactClipboardCachedApply from CachedResult, would each have to unpack it and decide about relay ownership themselves. I'll add an overload that takes the offer, relayBaseUrl, userId, nowUnixMs, archived and the cached value. It passes receiptVerified and applying as false, because in this setting no proof is in hand and no apply is running.

The overload checks ownership again instead of trusting the cached value. The offer's RelayDomain and the given relay both go through NormalizeRelayOrigin. If either throws FormatException or ArgumentException, the overload treats the relay as different. A blank userId also means not ours. In either case it passes a null journal with available set to false, which projects like an unreadable journal. Otherwise it forwards cached.Journal and cached.JournalAvailable. Tests should cover four cases: a mismatched relay, a malformed relay string, and a whitespace userId, each of which must give the unavailable projection even when the cached value holds a journal; and a matching relay that reproduces the full overload's result.